Several startup and menu behaviours in the main window misbehave. If the licence check or sign-in fails, the window should simply close, but under Mono it does not close cleanly during startup. The automatic Biostar sync should run once per configured interval (say every 30 minutes), yet it fires again on the next timer tick. "Upload Documents" can open with stale file lists. Master admins see every Tools menu item whatever their access flags say. Menus should follow each user's access rights, and the scheduled sync should respect its interval.

Right now, when RunValidateLicence returns false or frmLogin.SignIn returns null, the form calls Close() directly from inside its Load handling. Under Mono, Application.Run shows the form after Load has returned, so a close issued during Load is probably ignored or leaves the form half alive. Rather than move the checks somewhere else, I'll queue the close with BeginInvoke(new MethodInvoker(Close)) so it runs once Load is done. The early returns stay where they are. The Upload Documents item builds a new CFileSync and passes it straight to frmSyncFiles. I'll create it first, call ReloadLists on it, and then open the screen so the lists are current when it appears.

The sync schedule is the part that needs care. SyncBiostar only guards against a worker that is still busy. It never records when a sync started, and AutoBiostarSync_LastDateSync only kept the date, which reads back as midnight. The tick handler probably compares that value plus the configured minutes against now, so with a 30-minute interval the check passes on every tick. I'll set AutoBiostarSync_LastDateSync = DateTime.Now in SyncBiostar, after the busy guard and before the worker starts. The CSetting storage also has to keep the hour and minute. Its getter expects five dot-separated parts, so values already saved in the old three-part form will hit an index error when read. The getter's error handling still needs a look.

HasAccess returns true early whenever objUser.IsMasterAdmin is set. I'll drop that shortcut so only the named bool property decides. The menu test's clerk now also has IsMasterAdmin set, which checks that the flag alone no longer unlocks items. A new test should tick the timer once, wait until the worker is no longer busy, tick again, and assert that m_bwBiostarSync is the same instance, meaning no second sync started.